In the storage category code, a few local variables have names that mislead the reader. The flag that records whether a category's mod is loaded is called "with". The loop over inference roles calls each role a "sink". The item drops gathered for a role are each called a "conversion". Anyone checking the missing-prefab report or the inference of categories from game use has to translate these names in their head. I want the names to say what the values are, with behaviour unchanged.

In the method that collects missing prefabs, the result of ModLoaded(category.Mod) is stored in a bool named "with". It decides two things: whether the category's items and icon are checked, and whether each mod set is checked. The comment above already talks about a category's mod being loaded, so I name the flag modLoaded to match that wording. Both uses need the new name. The second is the condition combined with ModLoaded(set.Mod), and missing it would break the build.

In the inference code, the loops over InferDefaults.Keys name the loop variable "sink". Yet the comments call these keys roles, and InferIds is keyed by role. There are two such loops: one builds an empty list in groups for each key, and the other assigns category ids. In the second, each ItemDrop from groups[...] is called "conversion". It is just an item drop whose gameObject.name becomes a key in InferredByUse. I rename these to role and drop. I considered a broader cleanup, such as reworking the comments or the mixed-language comment about first-wins. I keep to renaming locals so the change stays easy to review and can't alter the output.

The edge cases stay exactly as they are. The null check on the drop, the ContainsKey guard that gives first-role-wins, and the skip for roles without an entry in InferIds don't move. All renamed identifiers are local variables or loop variables, so nothing outside these methods refers to them. I still want a quick search to confirm no other "role" or "drop" local in the same scope now clashes or shadows. Behaviour is unchanged, so existing tests should pass as they are. If there is a test for the missing-prefab report or for InferredByUse counts, it should stay green. That would confirm the gating and first-wins order survived the rename.